Listing questionnaire files reads only each file's header, but when a file has no QQGUID the listing still flags the model as changed. A bare listing must not rewrite a user's questionnaire file. Only opening the file, which reads its questions, should write the missing ids back.

Today XmlToQuestionnaire assigns a new QQGUID when the root lacks one and always sets modelChanged to True. It does this before checking loadQuestions. When a caller asks only for the header (loadQuestions False) and then saves on modelChanged, it writes back a model that holds just the header fields. The file's questions would probably be lost, and a plain file listing changes what is on disk. The fix is to tie the flag to loadQuestions. The generated GUID stays on the returned model either way, but only a full read asks for a rewrite. I prefer this to skipping the GUID entirely on header reads, because callers may still want an id in memory. I update the summary comment to say a header alone must not replace the file.

A test should pin down both cases. Loading with False leaves the file byte-for-byte unchanged. Loading with True returns the questions and writes a QQGUID into the file. The MainWindow startup order is being adjusted alongside this, but that is separate.